Saving the warning/sensor settings does not persist them. Save writes to the general "config" file rather than to the sensor settings file chosen by the "warningtype" config key. A value changed and saved is lost on the next load, and the launcher config can get overwritten. Saved settings should survive a reload.

Load reads the "warningtype" key from Config and uses that name to pick the sensor settings file. Save ignores it and always writes m_json under "config". That puts the sensor JSON into the launcher's own config file, and the file Load reads from is never touched. So a SetObjectValue followed by Save and Load gives back the old value.

My fix is to keep the name Load already computes in a field, m_strWarningType, set as soon as bigsmallType is read. Save then writes to "Output/{m_strWarningType}". I still need to check that this path matches what Load actually reads, including the Output folder prefix. I'd rather store the name than re-read Config inside Save, because a config change between the two calls could make Save write to a different file than the one loaded. The test should set a value (say "v" to 351), call Save and then Load, and assert that GetValueInt returns 351. It should also confirm that the launcher settings, such as "warningtype", still read back unchanged afterwards.